The news detail screen and related screens carry leftover locals that are declared but never read, such as unused strings and a copied event-name variable. They add compiler warnings and noise. I want them gone, with the analytics event, its properties and screen behaviour unchanged.

In the news detail code, `prac` and `autr` start as empty strings and are never used again. After `evento` is set to either "Noticia Click No Login" or "Noticia Click", it is copied into `name` only so that `name` can go to `Analytics.TrackEvent` with the title dictionary. The fix is to delete the two dead strings and pass `evento` to `TrackEvent` directly. That removes a pointless alias, and the event name and properties stay the same. I'm not touching the `listanoticias[0]` access. It keeps its existing comment about needing at least one result, and guarding it would change behaviour, which this cleanup is not meant to do.

Other files have the same kind of leftovers. There is an unused `versionapp` taken from `Vars.AppVersion`, a `t1` string, another `prac`, and a `listView` cast from `sender` in `OnListItemClick`. Reading `Vars.AppVersion` into an unused local probably has no side effects, but I should check the property's getter. There is little to unit-test here. A build with fewer unused-variable warnings, plus an analytics check that the tracked event name stays the same in both login states, should be enough.